The popup footer helper is usable only from inside the creation flows, through their shared base. Other popup code that wants the same footer layout can't reach it without copying it. The footer should be a general popup facility on the GUI object, so any popup can open one the same way.

Today UserCreationFlow and ViewCreationFlow open their footers by calling EnterPopupFooter(gui). That call probably resolves to a helper on the CreationFlow base. So the footer layout is tied to the flow hierarchy even though it only needs the gui. The user flow opens a footer in two places: one for the pending discover request, where draft.Saving mirrors discover.IsOpen(), and one that holds the Done button. The view flow uses one around CancelAndCreate. I'm moving the helper to an extension method on the gui type, so call sites read gui.EnterPopupFooter().

I'd rather not make the base method public static, because callers would still have to name the flow type. The body and the disposable scope it returns should stay as they are, so footer layout and button placement don't move. Once moved, I'll drop the old base helper, update every remaining caller, and make sure the namespace with the new extension is imported wherever it's used. There's no behaviour to test beyond checking that the footers still render in the same place.